Opening a dialog message that contains a dropdown object does not work. The dropdown branch builds its control from the text-input prefab, so no working dropdown shows up. A dropdown dialog should show a real dropdown, and pressing Ok should hand back the chosen option index.

In the dialog UI, each DialogMessageObject is turned into a control inside objectContainer. For a DialogMessageDropdownObject, the code instantiates textInputPrefab and asks it for a TMP_Dropdown. A text input prefab probably has no TMP_Dropdown component, so GetComponent returns null. Then a null goes into dialogObjects, and the lines that set options and value fail. It looks like a copy-paste slip from the text-input branch.

No prefab field fits a dropdown, so I'll add a serialized dropdownPrefab next to sliderPrefab, textInputPrefab and togglePrefab and use it in that branch. Making one at runtime would break the pattern the other controls follow. The prefab has to be assigned in the scene or prefab that holds this component, and that still needs checking. A test should open a dialog with options "Low" and "High" and value 1, then click Ok. It should get back a list holding 1 and log no errors.